Assigning audio-channel text to the control can misbehave in two ways. Entries that reference an input number past the existing channels are still used. A repeated assignment may not be detected as "no change" against what the control actually holds, so needless refills and events fire. Out-of-range inputs should be ignored, and only genuine changes should be applied.

Right now the setter compares the incoming text against the audioChannels field. That field may not match what the control currently reflects. GetAudioChannels() probably builds the string from the live channel state, so the field can go stale and a real no-op slips through as a change. I'd rather compare against GetAudioChannels(), so the "same text does nothing and raises no AudioChannelChanged" rule holds against the state users actually see. I should still check that GetAudioChannels produces the same format a caller would pass in.

In the parsing loop, a non-numeric piece is skipped, but any integer passes, including one at or above numChannels. That likely indexes past the inputs further down. I'll fold numInput >= numChannels into the same skip, so the rest of the entry keeps being read, as the comment already promises for bad pieces. Negative values must stay untouched because they mean "clear the output." Tests should cover: an out-of-range input that is ignored while later inputs in the same entry still apply; a negative value that still clears; and a reassignment of the current text that raises no event.